SkillSummoningPower keeps the creature that a trigger is resolving as a field, creatureTargeted, on the ability instance. That value is needed only while one trigger resolves, and keeping it on the object leaves a stale reference to a creature that may have left play. I want the resolving creature to be per-call state, with buff behaviour unchanged.

Right now AbilityFunction takes the oldest entry from summons, stores it in the creatureTargeted field, removes it from the list, and then buffs it if it is still in play. The buff adds attack when amountToAdd is positive. When amountOfLifeToAdd is positive, it raises maxLife and current life by the same amount. Nothing else in the class appears to read the field between calls, but it still keeps the last creature alive on the ability after resolution. It also suggests a sharing of state across stacked triggers that the queue design is meant to avoid.

I'll make it a local variable in AbilityFunction and drop the field. Clearing it at the end of the method would also work, but a local is simpler and can't go stale. Other code that might reference creatureTargeted, such as subclasses or serialization, still needs a look. SigilAmplification1 has the same pattern with newTarget, so I'll convert that one too. A test should stack two summons and check that each trigger buffs its own creature in FIFO order. It should also check that a creature that left play is skipped but still dequeued.